The `unknown` and `files` lists in the AppState responses box every entry as a plain object. That hides the entry shape from the compiler and from anything that inspects the list's element type. The lists should keep their real element type, with the JSON output unchanged.

Right now two projections cast each anonymous entry to object before calling ToList. The first is the unknown-code summary, with code, count and example. The second is the per-group files list, with Id, from, size, modified and action. The result is a List<object>. The cast buys nothing: both values land in a property of an anonymous type, so no common declared type is needed. It also erases the element type. Any later LINQ over these lists, or a serializer that works from declared types, sees only object.

I'll drop the cast and let the compiler infer the anonymous element type, so each list becomes a strongly typed List of that shape. The property names stay as they are, so the serialized field names should stay the same. Probably the serializer already wrote object elements by their runtime type, so the output likely doesn't change, but that still needs a check. A test should serialize both responses and compare the keys and values before and after.